In the Dapper referral repositories, the round-day parameter of CountByDay and GetAllByDayAsync is named roundDayQueryAsync. That name reads like a method, not a day value, and it confuses callers and IntelliSense users. The parameter should have a plain name that says what it holds, and the interfaces and implementations should match.

Both repository methods take a byte round day and a user address. They bind them into a Dapper anonymous object as RoundDay and UserAddress, then run a COUNT or SELECT against user_referrals, filtered by RoundDay and UserAddress. The only problem is the parameter name roundDayQueryAsync. It is unclear why it has that name, and it suggests an async query, not the day number. I rename it to roundDay. The anonymous object's property stays RoundDay, so the SQL parameter binding and query text are unchanged, and runtime behaviour is identical.

The same name appears on the sibling repository that counts over user_referrals_join. It also appears on both abstract interfaces: on CountByDay in each, and on GetAllByDayAsync in one of them. All of them should be renamed together so the declarations stay consistent. Positional callers are unaffected. Any caller using the named argument roundDayQueryAsync: would break at compile time, so I still need to search for that. No new test is strictly needed. Existing tests should show that counts and rows for a given day and user come back the same as before.